When the client is connected to a remote device, asking its license store for the edition, the licensed acquisition types or whether the device is SNA any-color capable just throws a "not built" error. Screens and workflows that need these answers therefore fail against a remote device. These three answers should come from the connected device, so the client behaves as it does locally. The other license members can stay unbuilt for now.

Right now seven members of this remote license store throw StoreSet.NotBuilt with their own names, including IcEdition, ValidAcquisitionTypes and SnaAnyColorCapable. The store was stubbed out, and these three are the ones callers need first. ValidJobTypes, HasColorCubeLicense, IsValidControllerUpdateLicense and UpdateLicenses stay as they are.

For IcEdition and SnaAnyColorCapable I'll use MakeWebApiRequest with Json format and the same 120 argument style, like the other calls here. IcEdition gets back an IcEditionCode and maps it with ToIcEdition. SnaAnyColorCapable gets back a plain bool. That means two new request types next to GetIsLicensingValidReq under LicensingReq, with route suffixes "GetIcEdition" and "IsSnaAnyColorCapable". I still need to check that the device side answers on those routes. ValidAcquisitionTypes is different: the device's status updates already name the licensed acquisition types, and StoreSet.Cache.LicensedAcquisitionTypes keeps them. Reading the cache avoids a round trip on a property that is probably read often, and it stays in step with what the status stream reports. A dedicated request would be another route to keep and could disagree with the cache.

Edge cases need care. Before the first status update, the cache may hold nothing, and I need to confirm it returns an empty sequence rather than null. ToIcEdition also has to cope with codes it doesn't know. Tests should check that each request type uses its route suffix, that the cached acquisition types come back unchanged after a status update, and that the members not built here still throw NotBuilt.